The security levels are referred to under different names across the tools. The administration form uses one set of names. The sequence, calibration, method, config, runtime and other entry points each use their own name for the strictest level, the one that starts the auto-lock. One is even phrased as "Mode 4" in a comment. Nobody can tell at a glance that these are the same setting, and some references may not match what the user controller actually defines.

Wanted: every tool refers to the three levels by names that say what they mean: no password, password required, and GLP mode. The behaviour at each level must not change.

The administration form reads the level from `UserData.GetSecurityLevel()` when it opens and ticks one of three menu items through an if/else-if chain. `NoSecurity` ticks `NoAutorizationTSMenuItem`, and `LowSecurity` ticks `AutorizationTSMenuItem`. `GovernmentSecurity` ticks `GRPTSMenuItem` and sets `_bIsGLP`. The same top level also makes `PasswordEB` read-only and makes `OpenPasswordDialogIfNessessary` open the `GRPPasswordDialog`. When the user switches menus, the handler compares the old level against the top level before showing the `GLPSwitchMessage` prompt. It then writes the new level back from whichever item is checked. Choosing GLP also sets `GLPFlag` to `GLPComform.No`.

The trouble is outside this file as much as inside it. Each application's startup checks the same strictest level before calling `UserCtrl.StartAutoLock()`, yet each uses a different member name: `A21`, `ENHANCED`, `CFR21Part11`, `eHighLevel`, `AdvanceExpert`, `LEVEL_4`. This form uses `GovernmentSecurity`. The administration UI and its messages already call this mode GLP. I want one set of names used everywhere: `WithoutPassword`, `WithPassword` and `GLP`. Those names describe what each level does for the user, not an arbitrary tier.

I could keep the old names as aliases on the enum so that nothing else has to be touched. That would leave the same confusion in place, with seven spellings still in circulation. It is better to settle on one name and update every caller, so that searching for `GLP` finds every place the auto-lock and password rules depend on. The enum definition itself probably needs the matching rename; I still need to look at it. I also need to check how the level is persisted. If it is stored as a number, renaming members changes nothing on disk. If it is serialized by name anywhere, existing user databases would stop loading, and that would need handling.

The runtime startup also compares `GLPFlag` against `GLPComform.NONE`. Meanwhile this form writes `GLPComform.No` when switching into GLP, and the config tool relies on `ShowNotGLPComformMessage`. I'll align the runtime on `No`, since that is the value the administration side sets. I need to confirm that `NONE` meant the same "not yet conformed" state, and not a separate value. Otherwise the main form's flag would change meaning.

Within this form the behaviour should stay exactly as it is, and only the names change. The if/else-if chain keeps its order and its effect. A level matching none of the three branches still leaves every menu item unchecked. The switch handler still prompts only when moving into GLP from a different level. `SecuritySubMenu` is still enabled only for "SuperUser" after switching. The password box still goes read-only only in GLP. Further files beyond the ones I'm editing probably reference the old names too. The compiler will find them once the enum changes, and each one needs the same mapping.

A test should pin down the round trip in the administration form. Checking each of the three menu items must store the matching level, and reopening the form must tick the same item again. Only the GLP level should make the password field read-only and route password edits through the GLP dialog. For each application entry point, the auto-lock should start when the level is GLP and not start at the other two levels. Switching into GLP should leave `GLPFlag` at `No`, and the runtime should treat that value as not conformed.